When a verse's formatting or highlighting is rewritten in the reading pane (in CopyPassage), the result is wrong under Mono. Each verse is reselected, its RTF is edited and then written back, and on Mono the paragraph break comes back in the wrong place, which breaks up the verse layout. Reformatting verses should leave their paragraphs intact on both Mono and Windows.

Right now each verse is selected from DispText.GetBeginOfLineP(sc.Verse) for the length of its plain scripture plus one, so that the trailing line break is included. The code then reads SelectedRtf, finds "\uc1\pard", inserts the formatting code just after it, and assigns SelectedRtf back. The problem is the included line break. When Mono sets a paragraph mark through SelectedRtf, it puts it in the wrong place. I'll drop the +1 so the selection covers only the verse text. The existing break then stays where it is and is never rewritten.

Once the break is out of the selection, I can't count on Mono's RTF output having "\uc1" directly before "\pard". So I'll search for "\pard" alone and insert at its index + 5 (its length) instead of + 9. That anchor is looser, so IndexOf must still find a "\pard" in the selection; I expect one to be there, but I need to check this. The same select-and-insert pattern occurs twice in this file and once more in another CopyPassage file. All three must change together, or they will behave differently. I'm also fixing PersonalXRef: deleting the first topic should select the new first entry, not leave nothing selected. A test should add bookmarks and topics through the UI and check that verse text, bookmark menus and topic selection come out correctly.